This Leth enemy's AI hook and the helpers it calls use old names (RunAiTick, getStateAge, isState, switchState, moveTowards, getPos, getDelta) that no longer fit the enemy base API. Those names also hide what the movement reads: it is a chase point built from the target's position and speed and the two bodies' sizes. This enemy should follow the same naming as the other Leth types and keep exactly the same behaviour.

Today RunAiTick reads the state age. If the enemy is in one state, the age equals a constant exactly, and IsOutOfRangeX is false, it calls switchState with constant animation bounds and returns. Otherwise it calls moveTowards. The x coordinate is getPos().GetWidth() plus (getPos().GetDepth() + getDelta().GetDepth()) times minus the horizontal direction. Unlike the sibling types, this sum is not scaled. The y coordinate is getPos().GetHeight() plus getPos().GetSpeed() times (a + b·r), with r from NextDouble. The names don't match what is read: the "depth" terms work as body radii, and "height" is the target's depth. The sibling Leth files are moving to Think, GetStateAge, IsState, SetState and MoveTo, and to GetTarget() and GetOwner() with GetRadius and GetDepth. If this file kept the old override, it would probably stop compiling, or stop being called, once the base class changes. I still need to check that.

So I'll rename the override and every call here, keeping the expression shape: target width plus (target radius + owner radius) times minus the direction, with no scale factor, and target depth plus target speed times the random band. I won't add a scale to match the siblings. The exact-age check and the early return stay as they are. A test should pin down three things. The switch fires only on the tick where age equals the constant and only while in range, and that tick does no movement. The x target lies behind the facing direction at the summed radii. The y offset stays within speed·[a, a + b).